In the enemy controller, the array that holds the random spots an enemy runs toward is called `arrayOfEnemy`. The name suggests a list of enemies, which is misleading when reading the run logic. I want it renamed to say what it actually holds. This belongs to a broader cleanup of vague variable names across the game scripts. Gameplay must not change.

Today `set_enemy_move_end_position` fills `arrayOfEnemy` with `total_num_of_enemy_pos` points. Each point lies within 2.5 units sideways of the spawn transform and 20 to 40 units lower in z. The run-start code then picks one with an integer `Random.Range(0, total_num_of_enemy_pos)` and stores it in `target_point`. Nothing in the array is an enemy. It is a set of movement destinations, so the name sends a reader looking for soldier objects that aren't there. I'm renaming it to `move_end_positions`, which matches the setter's own name, `set_enemy_move_end_position`. That ties the field to the method that fills it.

This is a pure rename. The allocation, the fill loop and the indexed read keep the same logic and bounds. The field is private and not marked for serialization, so probably no inspector data or other scripts depend on its name. I still need to search the whole class for any other use of the old name. I'll do the matching renames in the train, spawner, GUI and launcher scripts in the same sweep. For checking, it's enough that the project compiles and that enemies still run to one of their generated points and start the "Run" animation as before.